The shop test-drive scene test only loads the race and waits for the result screen. Nothing presses a control, so it never shows that a player can actually drive the drag race from the HUD. A tap on the accelerator should really open the throttle, and shifting should work through every gear the car has. The test should drive the race as a player would: accelerator first, then a gear-up tap at the right revs. It should reach the result screen in a plausible time in at least third gear, and it must not read or write the real saved game data.

Today the test resets `EngineLoop`, clears `SceneInitializer.AppStartInitialized` and registers the scene table. It loads "Shop", sets `RaceShopTestDrive.RaceDistance` to a quarter mile and asks `UIManager` to load the race on `RaceTrack.AmsterdamNight`. Then it runs up to 3000 frames until a `RaceResultScreenController` is active. It checks that the scene name starts with "RaceAmsterdam" and that the player's time is between 5 and 30 seconds. No input is ever given. That means the accelerator and gear-up controls, the part a player depends on, are never exercised. It also runs against whatever data location the environment already points to, so it may be touching real saved state.

The gaps on the game side are in `DragPlayerController`. When the accelerator goes down it fires `FirstAccelCallback` and calls `car.PressAccelerator(true)`, but it never sets `car.Accelerate`. Releasing it likewise leaves `Accelerate` alone. So a tap probably does not reach the physics as throttle. I'll set `Accelerate` to 1 on press and 0 on release, next to the existing `PressAccelerator` calls. During setup the HUD also gets `Distance` and `Surface` but not the number of gears. I'll set `dragHud.GearsCount` from `car.CarX.NumGears` so gear-up knows how many gears exist.

For the test I want real player input, not calls into the controller's private handlers. The HUD's children are found by name ("accelerator", "gearUp"), and a pointer down followed by a pointer up is sent through `ExecuteEvents` with a `PointerEventData` built on `EventSystem.current`. That is the same path a finger takes, so a broken handler wiring or a missing HUD child fails the test. Calling the controller directly would skip all of that.

The input plan follows the controller's own state. While `FirstAccelCallback` is still set, the intro is over and the race is waiting for the first throttle press, so I tap the accelerator. Once `RaceStarted` is true and `IsEnded` is false, I tap gear-up whenever the player car's `Rpm` reaches `OptimalShiftRpm`. The player car is the `CarDragRace` whose `IsOpponent` is false. The controller may not exist for the first frames after the scene switch, so every check has to tolerate null. The 3000-frame cap stays as the bound.

For isolation, the class becomes `IDisposable`. The constructor points `GAME_DATA_PATH` at a fresh directory under the temp path with a GUID in its name, remembering the old value, and does the reset and registration that used to sit at the top of the test. `Dispose` resets `EngineLoop` again, restores the variable and deletes the directory if it exists. `Object` becomes ambiguous once `System` is imported, so Unity calls need `UnityEngine.Object`.

The assertions get tighter. The scene must be exactly "RaceAmsterdamNight", not just a prefix. The result screen must be active and the time still between 5 and 30 seconds. The player car must end in gear 3 or higher, which proves the gear-up taps took effect rather than the car crawling home in first. The test is renamed to say the drive comes from its HUD. Other scene tests that share the same data path and engine loop probably need the same setup and teardown, and the rest of them still need a look.